The nested class that loads the photo carousel's item template in MyRequestEdit has the unclear name bv. Related pages use similarly unclear names such as cb and bh. The wanted outcome is a descriptive name that says what the class does and matches the sibling pages, so the views are easier to read and maintain.

MyRequestEdit holds a private sealed nested class, bv. It keeps parentValues, which are the template and its ancestors up to the page, plus a root reference to the page. Its LoadDataTemplate builds each card of the photo carousel. The doc comment already describes it as the loader of the carousel's item template, but the name says nothing. MyRequestPreview has an equivalent class called cb, and DiaryList has bh. I'll rename bv to PhotoCardTemplate and use the same name in MyRequestPreview, so the two photo carousels read alike. The DiaryList class gets GalleryItemTemplate, since it builds gallery list items rather than photo cards.

The class is private, so the rename only reaches its own declaration and the single construction site. That site sets root = this, builds the DataTemplate from LoadDataTemplate, fills parentValues and assigns the template to CardsView.ItemTemplateProperty. Nothing changes in behaviour. I should still search the project for any other reference to bv before I rename it. A test only needs to confirm that the project builds and that the carousel still renders its photo cards.